The money-refresh method on the shop and garage level scripts is spelled `UpdateMOney`, with a stray capital O. It reads like a typo and trips anyone searching for or typing the name. Rename it to the correctly cased form everywhere it is defined and called, with behaviour unchanged.

Both `ShopLevel` and `Level` define a public method named `UpdateMOney`. It writes `Money` into `lblMoney.text` and saves it with `PlayerPrefs.SetInt("Money", Money)`. `ShopLevel` calls it from its setup, after loading Money with a default of 2500, and again after subtracting `CurCarPrice` on purchase. `Level` calls it after loading with a default of 0. `UpgradeCard` also calls `level.UpdateMOney()` after charging an upgrade price. The odd casing is only a naming defect, so the fix is a pure rename to `UpdateMoney`.

Because the method is public, I have to update every declaration and call site in the same step, or compilation breaks. Those are the two definitions, their internal calls, and the upgrade card. I still need to search the project for other references, including scene or prefab event bindings that name the method as a string. Those would silently stop firing instead of failing to compile. The method body stays as it is, including the missing balance check on purchase, which is outside this task. The test is simply that the project compiles and the money label updates and persists as before.